Passwords typed on the login screen, and on the account creation and password change screens, are currently sent as part of the request address, so they end up in the server's request log. They should travel to the API in a way that keeps them out of the logged request line, and login, sign-up and password change must keep working. Separately, when a login attempt fails unexpectedly, the alert shows something useless instead of a readable error.

At the moment the login handler builds a mobile_api.aspx?data=Login URL that carries username, pass, cartNo and carttotal, all escaped with Uri.EscapeDataString, and fetches it with _client.GetStringAsync. The password is therefore part of the request line, which the server logs. I'll keep the query-string shape for username and the cart values so the server's dispatch on data=Login stays the same. The password moves into a form-encoded body under the same key, pass, and the request becomes a PostAsync. One subtlety is that GetStringAsync throws on a non-success status and PostAsync does not. I'll call EnsureSuccessStatusCode before reading the content, so a server error still goes to the catch and does not get compared against "Denied" as if it were a reply. A null password is sent as an empty string, as before. The server endpoint probably has to read pass from the form as well as the query, and that still needs a look. The catch currently alerts exc.Data.ToString(), which likely prints a collection type name rather than anything useful, so it should show exc.Message.

The same pattern applies to CreateAccount (user_password) and to PasswordCheck and PasswordChange (pass), and those pages get the same treatment. The tests should log in, create an account and change a password, then assert that no request in Server.Log contains any password that was typed.